Action notifications, such as a draft room opening, never show up while the app is running, because nothing polls for them after the app starts. They should be checked periodically while the app runs, and notifications that flag themselves as not to be shown should stay hidden.

Right now OnStart does nothing, and setupAppLevelTimerFunctions has an empty body, so checkForActionNotificationsAsync is never driven by a timer. Inside that method, every item becomes a NotificationOne and is pushed to ShowNotification on the main thread without condition, even when the notification has decided it should not appear. I'm calling setupAppLevelTimerFunctions from OnStart and having it start a Device.StartTimer every five seconds with the awd callback. The actionNotificationsTimerFunctionsStopped flag guards it so that a repeated call, probably from OnResume too, does not stack a second timer. Around the show call I'm checking notification.CancelShow.

Other things still need a look. Does awd return false and set the flag back when the app sleeps? Does actionNotificationsTimerFunctionsStopped start out true? Where does NotificationOne set CancelShow? A test should confirm that only one timer runs after repeated start or resume calls, and that a cancelled notification is never shown.